The report that looks up the label of a payroll period (Abrechnungsperiode) no longer builds against the current data-access and logging signatures. It should compile again and still show the label in the current user's language, logging any failure as before.

The method calls AMADBLOAbrechnungsPeriode.SelectOne with the named arguments pAbrechnungsPeriode and pSpracheCD, passing the user's configured language from AALGlobal.GLBenutzerKonfigurationen.Sprache. In the catch block it logs through AALGlobalLog.Write with the named arguments pInMessageArea and pInformationsText. Those parameter names probably no longer match the signatures this project builds against, so the named arguments fail to compile. The SelectOne parameters appear to be called pAbrechungsPeriode (spelled that way) and pBenutzerSprache now. I have to use that exact spelling. Correcting it would mean changing the data layer and every caller.

For SelectOne I keep named arguments and only rename them, because they guard against mixing up the period and the language. For Write I pass true and "" positionally, as the other report files do. That only works if the third and fourth parameters are still the message-area flag and the info text, so I need to check the order. A test should confirm that the report compiles, that the label comes back in the user's language, and that an exception is still logged at error level.